The achievement panel shows state that belongs to other achievements. Its progress bar and claim-reward button can reflect whichever achievement was processed last, not the one currently on screen, so players see wrong progress or a claim button they cannot actually use. Also, once a player has equipped several titles, every one of them keeps showing as "in use", although only one title can be worn at a time. The panel should show progress and the claim button only for the displayed achievement, and mark only the currently equipped title as in use.

The panel has one display transform, m_AchieTransform, with a single Achieve_Progress bar, a single Button_GetReward and a Label_CurID holding the ID on screen. The progress routine loops over every entry in m_AchieList and calls ViewBlood on that one bar for each, so the last entry processed wins. HideGetRewardBtnByID reads _currAchieID from the label but never compares it with the id it was given, so any achievement can switch the shared button on or off. The fix is the same in both places: compare against Label_CurID and skip, or return early, when the ID is not the displayed one. I'd rather gate these two writes than rework the loop, because the loop probably does other per-entry work before the bar update that should still run for every entry. I also want to check whether other callers of HideGetRewardBtnByID rely on it acting for non-displayed IDs.

The title problem is in the "use title" handler. It builds CurUseTitleID by adding the previous stored value, a comma and the new ID, so the string only grows. The in-use check tests whether that string contains a title's ID, so every title ever equipped stays marked. Since only one title is worn at a time, storing just a comma followed by the current ID is enough. The comment that describes CurUseTitleID needs to say this, and the doc on HideGetRewardBtnByID needs to say that only the displayed entry affects the button.

A test should show that updating progress for a non-displayed achievement leaves the bar and the claim button alone. It should also show that after equipping title A and then title B, only B counts as in use. Players with an older comma-joined value already saved will keep the stale marks until they next equip a title.